The cached lookup models have new type names: reservation statuses, payment types, expense types, product volumes and weights, products, product types and rate names. Report code that still refers to the old names no longer builds against the cache. Every consumer must move to the current types so reports compile and keep their output.

In this front-desk report, the cancelled-reservations section reads the status id from column 21 of the row. It finds the matching entry in GarletorCache.ReservationStatuses with FirstOrDefault and writes its Description, or an empty string when no status matches. The local is declared as SdlReservationStatusModel. The cache probably now holds GarletorReservationStatusModel, so that declaration stops compiling. I am changing only the declared type. The lookup, the null check and the cell writes stay the same. I am keeping an explicit type rather than switching to var, to match how the other consumers are being updated.

The same rename reaches the reservations grid, revenue, invoices, marketing rates, POS stock and the transactions reports. Each one swaps the foreach or local type. POS stock also drops its Infrastructure.Common.Structs using. Any test should confirm that a known status id still prints its description and that an unknown id leaves the cell blank.